The scripted "type" command only works on text input fields. A script that points it at a slider fails, so there is no way to set a slider's value from a script. I want "type" to also work on a slider, taking a number and setting the value just as dragging the slider would, so that slider-driven UI can be tested.

Right now the "type" case takes the newest object matching words[1] and grabs the first InputField among its MonoBehaviour components via OfType<InputField>().First(). It sets text to the rest of the line after the second space and invokes onValueChanged and onEndEdit. On an object that carries a Slider and no InputField, First() throws, so sliders cannot be driven at all. I could add a separate command for sliders, but reusing "type" keeps the script vocabulary small, and "type a value into this control" reads naturally for both.

I'll move the work into a helper that takes the target GameObject and the text. It checks for a Slider first, and if one is there it parses the text with the invariant culture and assigns slider.value. Setting value probably fires onValueChanged itself, which is what a drag does, so I don't invoke it by hand. Otherwise it keeps the existing InputField path unchanged. A non-numeric argument for a slider will throw from float.Parse. That is fine for a test script. A test should set a slider through "type" and check that the value and any listener reacted. It should also confirm that InputField typing still fires both events.